When a page goes through style optimization, its id and class names need to be shortened the same way in the markup, the style rules and the inline script. Otherwise a selector or script lookup no longer matches its element. This behaviour needs a regression test.

The existing tests in this class request optimized pages through `_host.Get` and check the output, for example that `'psGreet'` survives on `Optimized/PageSetting.aspx`. Nothing yet covers a page that uses ids and classes in all three places. The rewriting code probably renames names in the stylesheet, the markup attributes and the script strings in separate passes. So the test should confirm they agree. If one pass drifts, the page still renders, but nothing is styled or scripted. I am adding only a test, so I need the `Styled.aspx` fixture that it requests.

The test should check a 200 status. It should check the compacted rules `.a{color:red;}#b .a{font-weight:bold;}`, including the descendant selector. It should check the markup `<div id="b"><span class="a">Hi</span></div>`, and the script where both the `$("a")` argument and the `className` assignment use the short name. It should also pin that `getElementById('box')` keeps `'box'` unchanged. That records which script strings are rewritten today and which are left alone.